Some local variables in the theme detail view model have names that misdescribe what they hold. In particular, `years` holds annual fortune objects, not years. That makes the scoring and bar-building code harder to read and easy to misuse. Rename them so each name matches its contents. Behaviour must not change.

In the bar-building method of ThemeDetailViewModel, the local `years` is built by taking each year from ThemeLifeMapViewModel.BuildYearList. For each one it asks _engine.BuildAnnualFortuneRange for a one-year range and keeps the first entry. So the list holds fortunes. It is then passed to ThemeScoreCalculator.Compute and iterated as `fortune`, which reads oddly next to `fortune.Year`. I'm renaming it to `fortunes`. I considered restructuring the query or keeping a separate year list, but the aim is clarity only, so a rename keeps the logic identical. The edge cases stay as they are: duplicate years still make ToDictionary throw, and a missing score still makes the lookup throw.

The same cleanup applies elsewhere. ThemeLifeMapViewModel's `annualForFirst`, `aF` and `bF` become names that say what they hold, and the flashcard badge variables currently have swapped meanings. No new tests are needed beyond the existing ones passing, although a test that checks bar order and year/age values would confirm nothing shifted.